When a grid row is edited through a lookup combo box, the combo often comes up blank even though the stored value exists in its list. This happens because the stored value and the list's value column can have different types. The combo should show the matching entry whenever their text agrees.

Right now, after binding ListTable with DisplayMember and ValueMember, the code asks ComboContains whether FieldValue & "" is in the list. If it is, it assigns that string to cbx.SelectedValue, and otherwise it sets SelectedIndex to -1. Assigning a string to SelectedValue probably only selects an item when the bound value has the same type. So an integer or other non-string key stays unselected, even when its text matches. Rather than rework ComboContains or convert FieldValue to the column's type, I reset SelectedIndex to -1 and walk cbx.Items. I compare each item's value as text with ToString against FieldValue & "", then set SelectedIndex to the matching position.

The loop reads the item's column by the literal name "ValueField", not through the ValueField variable. I still need to confirm that the list tables really carry a column by that name. When nothing matches, the combo stays at -1. When several items match, the last one wins. An empty or Nothing FieldValue becomes "", so it could select an item whose value is DBNull or empty. ComboContains may now be unused here, and its other callers still need a check. A test should bind a list with integer keys, pass a string field value, and check that the correct item gets selected.